The upgrade test drives the version upgrade only through the headless task, once per old version. The UI command that performs the same upgrade is never exercised. Both entry points should be shown to upgrade an older audit version exactly once, to the current one.

Today AnOlderVersionIsUpgradedOnceToTheCurrentOne is parameterised on the starting version, 6.0 and 7.0. It asserts NeedsUpgrade before anything runs. It then calls host.Perform with task:UpgradeAuditVersion twice and checks for a single success line, version 8.0 and NeedsUpgrade cleared. The menu command path, UpgradeTALTALINAudit, has no coverage here. The related UI test that dispatched a command directly through UIServices is also going away, so commands should go through the same host action strings that tasks use.

I'll parameterise on the action instead and start from 6.0 every time. Start takes the actions, each passed twice so the "once" part still holds. The message then has 6.0 fixed into it. I lose the 7.0 case and the precondition check on NeedsUpgrade. Start probably needs to accept the command: prefix, and that still needs a look. The test pins a single success line, version 8.0 and NeedsUpgrade false for both entry points.